In the MainForm key handler, the local flag that records whether Control is held is spelled "ctnt", which reads like a typo and hides its meaning. It should be renamed so that it clearly means "Control held", with key handling behaving exactly as it does today.

The key handler derives several modifier flags from modkeys. `ctrl` is true only when Control is the sole modifier. `alt` and `shft` test single bits. A fourth flag, `ctnt`, tests whether the Control bit is set at all. Further down, in the arrow-key branch, `ctnt` decides whether Ctrl+Alt+arrow snaps the window to an edge of the working area. The name `ctnt` looks like a slip and tells a reader nothing, even though it sits right beside `ctrl`, which has a different meaning. That makes the two easy to confuse. I'm renaming it to `cntl`, which keeps the short style of `shft` and still stays distinct from `ctrl`.

This is purely a rename. The expression `(modkeys & Keys.Control) != 0` does not change. The snapping branch still reads the same condition. Both the declaration and the one use in the arrow handling need updating, and I should search the rest of the method for any other reference to `ctnt` so that nothing is left unresolved. No behaviour changes, so the existing behaviour of Ctrl+Alt+arrow, and of arrows without Control, is what any test should confirm.